The UPE100 test suite has grown tests that re-check the same paths. One example drives a sale from the sale dialog through the main form to a stub server and checks the displayed response. That path probably overlaps with other tests already in the suite. I want a leaner set where each test covers something distinct, so the suite stays quick to read and maintain.

Today SaleDialogReqIsSentAndItsRespShown starts a stub server through StartServer. The server echoes a Resp carrying TxnID T0001. The test fills FrmTxnSale with 12.34 and INV1 and sends it via main.SendReq(main.ToReq(sale), "127.0.0.1", port). It then asserts the command is Txn, the type is Sale and the amount is "12.34". It also checks that the last Grid_Txn row reads "0000 Successful" with the TxnId in Col_Resp, and that the log contains TxnResp. The neighbouring EventMidTransactionIsAnsweredBeforeTheResp probably goes through the same StartServer and SendReq machinery. So this test likely adds setup cost without pinning a behaviour of its own. Other test files are being pruned in the same spirit.

I am deleting the test outright rather than shrinking it. A cut-down version would still need a server, a port and two forms. Before I delete it, I need to confirm the event test, or another one, still asserts the request fields and the grid and log output. If not, I move those few assertions into it instead of losing them. StartServer stays, since the remaining test uses it, and nothing outside the tests should need to change.